The web link control has two crash paths. Creating a link throws when the app resources hold no style under the web link key. Tapping a link whose browser fails to open lets the error escape the handler, so it is never reported to App Center. Links should work with or without the style, and every failure on tap should be reported with the link text, URL and browser mode.

The constructor reads Application.Current.Resources["KiltaMobiili.CustomControls.WebLink"] and casts it to Style. The indexer throws for a missing key, so the null check after it is never reached when the resource is absent. Looking the key up with TryGetValue keeps the lookup optional: a missing or non-Style value leaves the link's own style in place. The resource-setup code elsewhere is also changing to register a style under StyleKeys.WebLink. I still need to confirm that this key's string matches the one the control looks up, or the style will probably never be picked up.

In WebLink_LinkClicked the try block wraps Browser.OpenAsync, but the task is never awaited. So the catch sees only synchronous errors, such as a Uri constructor rejecting the address. A failure inside the browser launch ends up in an unobserved task. Making the handler async void and awaiting the call sends both kinds of failure to the same catch and App Center report. Async void is acceptable here because it is an event handler and the catch handles everything. Tests should cover three cases: a link built with no style resource, a link built with a registered style, and a tap where the open fails and is reported without crashing.